Several call sites that go through config lookups and benefit calculations are cluttered with casts that do nothing, such as casting a long to float right before multiplying it by a float. This makes the code harder to read and hides which casts actually matter. I want these cleaned up so that only meaningful conversions remain, with no change in computed values.

In Unit_StatisticsInfo, BenefitCostFood, BenefitCostWood, BenefitCostOre and BenefitCostSilver each compute (float)count * (float)Food (or Wood, Ore, Silver) before passing the product to DB_BenefitCalc.GetFinalData with "calc_train_army_cost_decrease". In C#, once one operand of a multiplication is float, the long count is promoted to float anyway, so the cast on count adds nothing. I keep the cast on the resource field. If those fields are integral, which is probably the case, then without it the product would be computed as a long, which could overflow and could bind to a different GetFinalData overload. The cast on the resource field is the one that fixes the arithmetic type.

The same cleanup touches other files. Casts to long on DB_Artifact.Get and DB_Items.GetItem arguments go, as do casts on DB_KingdomBoss.GetItem and DB_Building.GetData results, and (int) casts on GetFinalData results in CityManager and MarchResetDlg. Each of these still needs a look to confirm that the compiler picks the same overload and return type without the cast. This matters most for GetFinalData, where dropping (int) only compiles if an int-returning overload exists. It also matters for HealActionPanel, where info.healing * data.Heal_Time loses its float cast. A test should check that BenefitCostFood and the other three return identical values for large counts, and the existing WorldBoss test should still compile and pass.